Saving an album wipes the artist's links to all its other albums, so those albums no longer show up under that artist. Looking up objects with an empty key list builds broken SQL. Deleting an object leaves behind link rows to its children. Saving, lookup and delete should each keep the stored relationships correct.

When an album is saved, the command list calls parent_delete_command(album.ArtistKey) and then re-inserts the album's own link. That helper probably removes every ObjectKeys row under that artist, not just this album's row. So each save leaves the artist linked only to the last album saved. I will replace it with a delete scoped to both ParentObjectKey and ObjectKey. The re-insert then still avoids duplicate links, and sibling albums keep theirs. I won't change the shared helper, since other callers may rely on its clear-all behaviour; that needs a look.

The key lookup appends a comma after each parameter and then trims one character unconditionally. With no keys there is no trailing comma, so the trim eats the last character of the clause prefix and the query is malformed. Guarding the trim on key_index > 0 gives an empty "()" list, which I expect SQLite to accept and match nothing; a test should confirm that an empty key set calls back with no results and does not throw.

Delete currently removes the model and the rows where the key is a child. It also needs to remove rows where the key is the parent, otherwise dangling links remain. Tests should cover saving two albums for one artist, and deleting an artist.